Our concurrent set accepts a custom equality comparer, but several operations that take another collection ignore it. When a set built with, for example, a case-insensitive string comparer is intersected with a plain list, has items of a list removed from it, or is tested as a subset or proper subset of a list, the other items are matched with default equality. Items that are equal under the set's own comparer are then treated as different. These operations should honour the comparer the set was created with, so the results agree with the set's own idea of membership.

Today several methods make a private HashSet to do their work. The intersect-style method copies the members with `new HashSet<T>(this)` and calls ExceptWith, and the comment admits that this copy uses the default comparer. The removal method that only tries current members does the same before IntersectWith. The method that copies non-set input once builds that copy with the default comparer and then calls `EnumerableExtensions.Intersect`, which probably uses default equality too. IsSubsetOf and IsProperSubsetOf wrap a non-set `other` in a default-comparer HashSet and call IsSupersetOf or IsProperSupersetOf on `_internalSet.Keys`. In each case a custom comparer given to the constructor is simply lost.

The fix is to pass this set's `Comparer` to every one of these HashSet constructors. I considered teaching `EnumerableExtensions.Intersect` to take a comparer. Building `new HashSet<T>(this, Comparer)` and calling IntersectWith on it is simpler, and it matches the pattern the removal method that only tries current members already uses. A HashSet built this way also applies its own comparer when it intersects with or subtracts an arbitrary enumerable, and that is exactly what I want. The copies are seeded from this set's own members, so the items later handed to `_internalSet.TryRemove` are the stored keys, and the dictionary finds them.

There are some edge cases. When `other` already is an ISet<T>, it is still used as it stands, with its own comparer. I am not changing that path here, and it still needs a look. Duplicates in a non-set input collapse under this set's comparer rather than the default one. That does not change the Count check, since the copy is empty only when the input is, and the empty-input early return still works. The exception thrown for a null `other` stays as it is.

Tests should use a set built with `StringComparer.OrdinalIgnoreCase`. Intersecting it with a list holding "a" must keep "A". Removing a list holding "a" must remove "A" and report no failures. IsSubsetOf and IsProperSubsetOf against lists that differ only in case must return the results the comparer implies. There should also be a case where the input list holds case-variant duplicates.